Closing the view leaves resources behind. The BLE scanner that the view starts when it is constructed keeps running after the view is disposed. The Save Log file dialog is never released. Disposing the view should stop its own scanner and free the dialog, so nothing lingers after the view is gone.

The constructor starts bleScanner, probably so that the view can list devices, but Dispose(bool) only releases components before calling base.Dispose. The scanner therefore outlives the control and keeps working for a view that is gone. I'll stop it in Dispose, only when disposing is true, and do it separately from the components check so it runs even when components is null. In toolStripButtonSaveLog_Click, the SaveFileDialog is created and never disposed. A using declaration releases it when the handler returns, whatever the dialog result, and that is simpler than disposing it at each exit point.

Other forms and controls in the project are getting the same kind of tidy-up, such as timers disposed and base.Dispose calls, so it is worth checking the rest of this file's owned objects too. I still need to confirm that bleScanner is never null here and that Stop is safe to call when the scanner was never started or has already stopped. A test should dispose the view and assert that the scanner is no longer running.